The layout helper calls in our UI screens use two different sets of argument names for the same settings. Some screens write `pad`, `childForceW`, `minH` and `stretchW`; others write `childAlignment`, `childForceWidth`, `preferredHeight` and `flexibleWidth`. The icon helper takes a `size` that is really a scale multiplier. This makes the screens hard to read side by side and easy to get wrong. I want every screen to use one consistent, readable set of names for padding, alignment, child expansion, minimum, preferred and flexible sizes, and icon scale. The built layouts must look exactly as they do now.

This file builds the objective panel, the shortcuts row, the standard frame with title bar and divider, and the hint line, all through `UIFactory`. It passes options by name. `VBox`/`HBox` get `pad`, `childForceW` and `childForceH`. `Size` gets `minH`, `stretchW` and `stretchH`. `Icon` gets `size: 3` or `size: 2`. Other screens reach the same helpers with a longer, Unity-like vocabulary: `childAlignment`, `childForceWidth`, `preferredHeight`, `flexibleWidth`. So the same concept has two spellings depending on which screen you open. The abbreviated forms also hide meaning. `stretchW` is really the layout element's flexible width. `size` on `Icon` is a multiplier, not a pixel dimension.

I'm settling the factory on one shorter but still explicit set of names. `padding` and `align` cover the group settings. `expandWidth` and `expandHeight` cover child force-expand. `minWidth` and `minHeight` cover minimums. `width` and `height` cover preferred sizes. `flexWidth` and `flexHeight` cover flexible sizes. `scale` replaces the icon's `size`. These read naturally at call sites and stay short enough for the dense builder code.

I considered keeping the old names as extra overloads or aliases so existing call sites keep compiling. In C#, overloads whose parameters differ only in names cannot even be declared side by side. They would also keep both vocabularies alive, which is the exact problem I'm fixing. A clean rename means every named-argument call site must be updated. That is mechanical, and the compiler will flag any I miss, because a stale name simply won't bind.

The rename must not change any behaviour, so I map each argument one-to-one and keep every value as it is. The objective panel keeps spacing 9 and padding 18. The frame keeps spacing 15 and padding 24. The divider keeps a minimum height of 3. The title row keeps its 20 * 3 minimum and the hint line its 12 * 3. The `true`/`false` flags for child expansion stay on the same axes. Positional arguments need a look as well. Some calls pass spacing as the second argument (`HBox(row.gameObject, 9, ...)`), and other screens pass the icon scale or the first size value positionally. If the factory's parameter order changed alongside the names, those would silently shift meaning. I'll keep the order stable and check the positional uses.

The other screens change at the same time. The journal-style list/detail view, the settings screen and the confirmation dialog all move to the new names, including `height:` in place of `preferredHeight:` and `width: -1, flexWidth: 1` in place of the preferred/flexible pair. The `UIFactory` signatures change with them, and any remaining screens using either old vocabulary must be swept too. Searching for `childForce`, `stretchW`, `minH`, `pad:` and `size:` on `Icon` calls should catch stragglers.

For verification, the main check is that the project compiles with no leftover old names. Beyond that, a layout test should build these screens and assert the resulting component values. The `VerticalLayoutGroup` padding and spacing should match. The child-force-expand flags should match per axis. The divider's `LayoutElement` minimum height should be 3 and the title row's 60. The body should have flexible width and height of 1. Icon images should be scaled by the given factor. That would show the rename left the UI pixel-for-pixel the same.